The page-loading method has a comment about how the row offset is computed, but it sits above a call that does no offset math. It also has a stray `Math.Max` call whose result is thrown away. Both mislead readers. The offset explanation should live where the offset is actually built, and the dead statement should go.

In the method that loads a page, a comment says the offset is page times page size, with the example that page 2 at 20 rows per page starts at row 40. That comment sits directly above `getPage(fields)`, which takes no page or size, so it describes work done somewhere else. Further down, `Math.Max(m_currentPage, 0);` discards its return value, so `m_currentPage` is never clamped. A reader would likely assume it is. It is dead code, and I am removing it rather than turning it into an assignment. Changing it into a real clamp would alter behaviour, and that is not what I am after here.

I am moving the offset explanation into the `getPage` summary, next to the text about the query box acting as a where clause. There it documents the method that actually fetches the page. `pages`, `overflow` and the call to `updatePagination` stay as they are. Behaviour should not change at all, so there is nothing new for a test to pin down.